The code that reads the default directories from the settings file uses one-letter names such as o, s, d and p. This makes the key/value parsing hard to follow and review. The variables should have descriptive names, and the behaviour must stay exactly the same.

When setting_file is set and exists, this block opens it with File.OpenText and reads it line by line. Each line is split on tab characters. If exactly two fields come back, the first is treated as a keyword and the second as a value. A keyword containing WDIRLOADER_DEFDIR sets strDefaultDir, and one containing WDIRUDLOADER_DEFDIR sets strUserDefaultDir. The only problem is readability. The names o, s, d and p say nothing about their role, while the surrounding fields already use a str prefix. I will rename them to strLine, strFields, strKeyWord and strValue so they match that style.

This is a rename only. I am leaving the logic alone: the tab split, the Length == 2 check, the substring matching with Contains, and the reader that is never closed. Changing any of those would alter behaviour and should be done separately. All the locals live inside this block, so nothing else needs to change. Existing behaviour is the thing to check: a settings file with both keys should still fill both directories, and lines without exactly two tab-separated fields should still be ignored.